The instrument simulator has two problems. When a dump request names anything other than "RUNTIME", it answers with an error but leaves the receive and command modes as they were. A client sending a bad dump name can then be stuck in the wrong mode; it should fall back to normal text mode. Also, the absorbance scan can announce an on-the-fly layout in its binary header while the data generator uses the other layout. This happens when more than one wavelength is configured. Header and data must agree.

In the dump handling, the default branch of the switch on sDump sends "Illegal dump name.", sets the status to StandyBy and returns. It never touches m_eReceiveMode or m_CommandMode, and the comment says so on purpose. The caller has probably already switched into a binary or dump receive mode. Leaving it that way means the next text command is misread, so the error path should reset to ReceiveMode.NORMAL and CommandMode.Text before answering. I set the modes before SetErrorAnswer so the error answer goes out in text mode. I'll update the comment so it no longer claims the modes are left alone.

In ProcessCommandScanForAbsorbance, fmeasurementIsOnTheFly comes from IsOnTheFlyMeasurement() alone and is passed to CreateAbsBinaryHeader. The later measurement loop uses IsOnTheFlyMeasurement() && GetNumberOfWavelengths() == 1, and its comment admits the two can differ. The generator's rule is the real one, because the on-the-fly layout needs exactly one wavelength. So I tighten the header check to the same condition with the iNumberOfWavelengths already computed, rather than loosening the loop. I'll fix that comment too.

Tests should pin down four things. A dump with an illegal name yields the error and leaves text/normal mode active, and a following text command is handled normally. An on-the-fly scan with two or more wavelengths produces a non-on-the-fly header that matches the data layout. An on-the-fly scan with exactly one wavelength still gets the on-the-fly header.